The WoW directory prompt in the settings menu tracks whether to show its "path is not valid" error with a flag called firstAsk. The name says the opposite of what it means, and a comment has to explain it. The flag should have a name that matches its meaning so the loop reads correctly without that note.

When `IsWoWDirectoryValid` fails, the settings menu loops: it clears the console, renders the header, and prints the red error line if `firstAsk` is true. Then it reads a path, assigns it to `WoWDirectory`, and sets `firstAsk` to the negation of the validity check. So the flag starts false and becomes true only after the user enters an invalid path. That is the reverse of what "first ask" suggests, which is why a two-line comment sits above it apologising for the name. I'm renaming it to `isLastPathInvalid`. That describes exactly what it holds, and the comment can go.

The behaviour stays identical. The flag still starts false, so the first pass shows no error. It is still computed the same way, and the loop condition still calls the validity check directly rather than using the flag. I'm leaving that redundancy alone to keep the change a pure rename. The saving comment after the loop stays as it is. No tests need to change, because nothing observable differs.